The brightness and contrast textures come out garbled whenever the graphics driver pads texture rows when the texture is locked. The image looks sheared, diagonally skewed or shifted line by line, and the bottom rows can be wrong. The drawn content should line up row for row with the texture no matter what row pitch the driver chooses. Otherwise these overlays show up corrupted on some hardware and texture sizes.

Right now, after `LockRectangle` on `m_TxtBrightness` and `m_TxtContrast` hands back `ptrTextureOut` and `nPitch`, I wrap that memory in a GDI+ `Bitmap` and draw into it through `Graphics.FromImage`. The stride I give the bitmap is `nWidth * 4`, which assumes tightly packed 32bpp rows. The driver is free to return a pitch larger than that. When it does, GDI+ writes each row after the first at the wrong offset. Every row drifts further from where the texture expects it, which gives the sheared look. It also means the drawn data covers fewer bytes than the texture's full extent, so the lower rows don't get what was drawn. The existing comment even says the stride ignores the locked pitch.

The fix is to pass `nPitch` as the stride in both `Bitmap` constructors. GDI+ then steps over the padding itself, and width, height, pixel format and pointer stay as they are. The other option would be to draw into a separate packed bitmap and copy it row by row into the locked memory. That adds a buffer and a copy for no gain when GDI+ can address the texture memory directly. The `nPitch != 0` check already guards against a zero pitch. GDI+ probably also expects the stride to be a multiple of four, which a 32bpp pitch should be anyway. I also have to update the comment above the brightness bitmap so it describes the new behaviour. A test should lock a texture whose width makes the driver pad its rows, draw a known pattern, and check that every row reads back aligned.